When a WiFi access point's settings are committed to the WiFi simulator and one of the simulator calls throws, that setting is silently lost. Its pending-change marker has already been cleared, so the next Commit skips it and the simulator stays out of sync with the object's value unless the caller assigns the property again. This affects MAC address, SSID, standard, channel, security and enable state, and the same pattern exists for the power-level settings. A failed send should stay pending so that a later Commit retries it automatically.

Right now each block in the access point's Commit method follows the same order. It checks a dirty flag such as m_APMacAdd_IsDirty, m_APSSID_IsDirty, m_APStandard_IsDirty, m_APChID_IsDirty, m_APSecurity_IsDirty or m_APEnable_IsDirty. It fetches the WiFiSimAPI handle from the platform and clears the flag at once. Only after that does it trace the call and invoke the simulator with m_APNdx + 1. The comment on the MAC block even says so: the flag is cleared before the call, so a throw means the setting is not resent unless the property is assigned again.

The problem is only the order. Clearing the flag records that the value has reached the simulator. We set that record before the call that would make it true. If SetMACAdd, SetSSID, or any of the others throws, the exception leaves the block and the object believes it is clean. The value the caller set never reaches the instrument, and nothing retries it.

The fix is to move each flag reset so it sits after the simulator call. Then it runs only if the call returns normally, and an exception leaves the flag set. I prefer this over other choices. Wrapping each call in try/catch and restoring the flag adds noise. Clearing all flags at the very end of Commit is also worse, because settings that were sent successfully before a failure would be resent. With per-block ordering, only the setting that failed, plus any blocks that never ran, stays dirty. I also rewrite the MAC block's comment to describe the new behaviour and note that it applies to the blocks below.

The enable block needs some care. It issues one of two commands depending on the enable state, with SetDisableAccessPoint on the disable path. The reset has to go after the whole if/else, not inside one branch, so both paths clear it only after success. A partial failure in the earlier blocks means later blocks never run. Their flags were never touched, so they keep their pending state as before. Resending an already-applied value on retry probably does no harm, since these are plain setters, but that is worth keeping in mind.

The power-level Commit, which handles m_APTxPower_IsDirty, m_APPathLoss_IsDirty and m_APRxPower_IsDirty, has exactly the same flaw. It needs the same reordering and the same comment update so both classes behave the same way. Other callers that catch exceptions from Commit still need a look. They may assume a failed Commit leaves nothing pending, and that was never true.

A test should use a simulator double that throws on one specific call, for example SetSSID. It should check that after the failed Commit the SSID is still pending and that settings before it were cleared. A second Commit with a working simulator should then send SSID and the later settings, but not resend the MAC address. The test should also cover an enable-state failure on both the enable and the disable path, and a transmit power failure in the power-level commit.